The generated Oracle schema table classes are cluttered with fully qualified type names. Inside the BelnoLin namespaces every column definition is written as BelnoLin.FieldObjectDefinition, and some version properties reach for Synergy.EngineTypeEnum, while neighbouring classes already use the short names. This makes long column lists hard to read and scan, and the inconsistent style invites copy-paste drift between schema versions. I want these classes, starting with the 9.0.7 schedule log table, to use the plain short type names throughout. The column definitions, keys, sizes and reported version must not change.

This class describes a table of the 9.0.7 Oracle schema that appears to be a schedule log. It reports its version through an ObjectVersion property that builds a new ObjectVersion(9, 0, 7, ...) with Synergy.EngineTypeEnum.Oracle. It keeps a static SortedList of column definitions named ret, guarded by retInit. The Fields getter fills that list once with sixteen entries, SCHEDULE_ID through CCR_ID, and only then sets the flag, so lock-free readers never see a partial list. Every entry is built as new BelnoLin.FieldObjectDefinition(...), and the list type itself is spelled SortedList<string, BelnoLin.FieldObjectDefinition> in both the field and the property.

The qualifiers add nothing. The class sits in namespace BelnoLin.Schema.Oracle907, and C# name lookup walks outward through the enclosing namespaces. A bare FieldObjectDefinition therefore resolves to BelnoLin.FieldObjectDefinition, just as the explicit form does. The sibling classes for 9.0.4 and 9.0.2 already write EngineTypeEnum.Oracle with no prefix, so the short form of the enum is established elsewhere in these schema files. What goes wrong today is readability and consistency, not behaviour. Each Add line is long enough that the meaningful parts, the column name, CLR type, type code, key flag and size, get buried.

I will drop the BelnoLin. and Synergy. prefixes and leave every argument exactly as it is. I could add using aliases or keep full qualification everywhere for explicitness. The other schema classes being cleaned up the same way already rely on ordinary namespace resolution, though, and an alias would be one more thing to keep in sync across dozens of generated files. The plain name is the least surprising choice. The comments in the fill block must stay put: the ones on COUNT being part of the key, on HARD_RELEASE_DATE being a one-character string despite its name, and on setting the flag last.

There are edge cases in name resolution. If a type named FieldObjectDefinition, ObjectVersion or EngineTypeEnum exists in BelnoLin.Schema or BelnoLin.Schema.Oracle907, it would be found first and silently shadow the intended one. I still need to check that namespace. The enum is the riskier part. Removing Synergy. only compiles if EngineTypeEnum is reachable from this file, probably through a using directive at the top of the file or because it lives in an enclosing namespace. I need to confirm that, and also that no second imported namespace declares an EngineTypeEnum that would make the short name ambiguous. The double-checked initialisation and the SortedList semantics are untouched, since only type spellings change.

The same treatment is going into the other versioned schema classes. Those are the 9.0.7 table with ID, DESCRIPTION and the GLOBAL_ and SORT_ columns, RECEIVABLE in 9.0.4 and INVENTORY_BALANCE in 9.0.2. In the latter two the base interface is also written as BelnoLin.iTableObjectSchema, and that prefix goes too. I will sweep the remaining Oracle schema files for leftover BelnoLin. and Synergy. prefixes so the style ends up uniform, rather than fixing only the files I happen to open.

A test should pin down that behaviour is identical. Fields on this class should still return sixteen entries. SCHEDULE_ID and COUNT should still be the only key columns, and each entry should keep its CLR type, type code and size, for example USER_ID as String, 14, size 20 and CCR_ID as String, 14, size 15. ObjectVersion should still report 9, 0, 7 with the Oracle engine. A clean build across all schema projects, with no new ambiguity errors, is the main guard against the shadowing risk.